The performance goal service still takes the old DRABETRO measurement contract in its create and edit measurement operations. The rest of the solution is being realigned on which data contract classes belong to the SDS family and which belong to the DRABETRO family, and the measurement contract now lives on the SDS side. Callers that build an SDS measurement contract cannot pass it to createMeasurement or editMeasurement today. The service, its pre/post event plumbing and its extension hooks should all accept the SDS measurement contract, so that measurements can be created and edited again with the realigned types.

Today DRABETROPerformanceGoalServices exposes createMeasurement and editMeasurement, each with a public virtual entry point that handles the `_useDefaultLanguage` default and an Impl method that runs the pre/post event args. Both declare `_contract` as DRABETROMeasurementDC. Inside the Impl methods, when pre handlers run, the contract is read back from `prePostArgs.getArg("_contract")` and cast to that same class. Two other places carry the parameter type: the static helpers nextCreateMeasurement and nextEditMeasurement, which walk the extension call stack, and the CreateMeasurementHandler and EditMeasurementHandler delegates.

The need comes from a wider type realignment across the project. Contract classes are moving between the SDS and DRABETRO families in both directions. In other services the identification contract moves from SDS to DRABETRO, as do the bank list contract and the modify request header contract. For this service, the measurement contract is supposed to be SDSMeasurementDC. The parameter is still typed as the old DRABETRO class, so any caller constructing the new contract hits a type mismatch.

I change the parameter type and leave everything else alone. The method names, the DRABETROCreateEditDC return type, the `_measurementType`, `_recid`, `_dataAreaid` and `_languageId` parameters, and the `DefaultParameterValue(true)` on `_useDefaultLanguage` all keep their current form. One option would be to keep the old signature and add an overload or a conversion from one contract to the other. I reject that. The extension hooks and delegates are keyed by method name, so two shapes of createMeasurement would make the chain-of-command lookup in nextCreateMeasurement ambiguous. It would also leave two contracts describing the same data. A single, consistent type is cleaner.

Every place the type appears has to change together, or the build breaks or fails at runtime. That covers both public virtual methods and both Impl methods. It also covers the cast after the pre handler, which would otherwise throw an invalid cast once a handler hands back the new type. The next* helpers and the two delegates need the new type as well. The remaining question is what the method bodies actually read from the contract. If SDSMeasurementDC does not expose the same parm accessors as the old class, the bodies fail to compile or behave differently, so I need to check that class's members. I also need to find every caller of createMeasurement and editMeasurement and every subscriber to the pre/post events, probably external service endpoints and any extension classes. All of them must now pass or return SDSMeasurementDC, and their own casts need the same update.

One edge case is a pre handler that still replaces `_contract` with an instance of the old DRABETRO class. After this change the cast throws, so any such subscriber has to move too. Null contracts pass through the cast unchanged, as they do now. Whether the old DRABETROMeasurementDC class can be removed depends on remaining references, and I still need to look for those.

Tests should cover a create and an edit called with an SDSMeasurementDC, and check that the returned DRABETROCreateEditDC reflects the saved measurement. They should also cover a pre handler that swaps the contract for another SDSMeasurementDC, confirming the replacement is used. Finally, an extension wrapping createMeasurement should confirm that the call still reaches the base implementation through the chain.